The Labour Market Survey format 2 export has several problems. Every run writes the same file in the shared report folder, so two users exporting at once can overwrite or delete each other's file. A stored mapping value that is missing from the selected category's code list makes the whole export fail. The database connection stays open when generation throws or the response is ended. The remembered employee type can also disagree with the category list after the format changes. Exports should be isolated per request, tolerate missing mappings, always release the connection, and still download as "LabourMarketSurvey_format2" with the proper extension.

The format 2 branch builds its output path from a fixed name in the shared reportflex folder. Excel gets a lowercase ".xls" and other formats get the enum name, so PDF gets ".PDF". The file is written, flushed to the client and then deleted. Because the name never changes, a second request can overwrite the file while the first is still streaming it, or delete it before the first is done. I'll add a per-request suffix from Guid.NewGuid() in "N" form to both branches and keep the extension rules as they are. The user should not see the GUID, so both the inline download and btnDownloadFileBackend_Click will build Content-Disposition from the fixed base name plus Path.GetExtension of the real path, not from Path.GetFileName.

The backend download handler used to depend on the two fixed names. Once the names are unique, it can only find a warned run's file if the exact path was stored when the run was produced. I still need to confirm that the path reaches the session on the warning path and that the handler reads it from there and no longer rebuilds the old name. The comment near the path code will describe that flow.

The connection problem is structural. OpenDB is called at the top of the handler and CloseDB only at the very end, so any exception skips it. Response.End on the inline download path also ends the request before it gets there. I'll wrap everything after OpenDB in try/finally and put CloseDB in the finally. Response.End works by aborting the thread, so the finally block still runs. The comment there will now say that only the connection close runs after Response.End. I prefer this to adding CloseDB calls before each return or Response.End, because that is easy to miss on a future path. Leaving the handler's body at its current indentation keeps the edit small.

The mapping lookup filters dtTemp by "valuevalue" against APYMSG for TYPE codes and APY_MSG otherwise, then calls CopyToDataTable and reads Rows[0]. CopyToDataTable throws when nothing matches, so one stale mapping value aborts the whole report. Using FirstOrDefault and writing an empty APYMSGDESC when there is no match keeps the report going. The blank is visible enough in the output for someone to fix the mapping, and it costs nothing extra to detect. Wrapping the lookup in try/catch would do the same job less clearly.

EmployeeType is assigned from ddlCategory elsewhere. CategoryDropdown rebinds the category list for the chosen format on first load and in ddlreportFormat_SelectedIndexChanged, so the selected category can change under it. Right after CategoryDropdown, and before CodeTableDataBind, I'll set EmployeeType to ddlCategory.SelectedValue so the stored type matches what the user sees. Where else EmployeeType is read is worth a quick look, but the assignment itself is harmless.

Tests should check that two exports in a row produce different paths while the download name stays "LabourMarketSurvey_format2.xls" for Excel, or ends in ".PDF" for PDF. They should check that a mapping value missing from the category list yields a blank description and not an exception, and that CloseDB runs when generation throws and when the inline download ends the response. They should also check that a warned run can still be downloaded through the backend button and that its file is then removed.